The IDS security policy patch cmdlet, and many other Invoke-style cmdlets in the NSX policy SDK, reference the "Invoke" verb through the wrong PowerShell verb group. The module should build and export these cmdlets under their usual Invoke-* names.

The InvokePatchIdsSecurityPolicy class declares its cmdlet with VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke only in VerbsLifecycle, not in VerbsCommon. If that holds, the attribute does not resolve and the project fails to build. The other Invoke cmdlets across the Policy, Infra and GlobalInfra APIs use the same pattern, so they have the same problem. I could write the literal string "Invoke" instead, but every other cmdlet uses the verb constant classes. Using VerbsLifecycle.Invoke keeps that style and still produces the same verb text.

Nothing else in the attribute changes. The noun "PatchIdsSecurityPolicy", SupportsShouldProcess and ConfirmImpact.High all stay, so users still call Invoke-PatchIdsSecurityPolicy and still get a confirmation prompt by default. I need to apply the same fix to every cmdlet that uses VerbsCommon.Invoke, and I'll search the project for any I miss. A test should check that the module builds, that Get-Command finds Invoke-PatchIdsSecurityPolicy, and that the cmdlet still asks for confirmation.